The arriving-guests report drops guests who arrive on the last day of the chosen range. If a user picks a range ending on a given date, any arrival on that date after midnight is missed. The report should include every guest arriving from From up to and including the whole day Until, as users expect from a date picker.

Today the handler filters the stays from ReserveringLijst.Stays with r.Aankomstdatum >= message.From and r.Aankomstdatum <= message.Until. Until usually comes in as a date at midnight, so an Aankomstdatum on that same day with any time of day compares as greater and falls out. The fix is to compare days on both sides of the upper bound: DbFunctions.TruncateTime(r.Aankomstdatum) <= message.Until.Date. TruncateTime runs inside the EF query, so the filter stays in SQL. It needs System.Data.Entity. I leave the lower bound as it is. An arrival at midnight or later on From already passes it, so truncating there changes nothing that matters. I am not using a strict "less than Until plus one day" test. TruncateTime matches how the deposit report already handles the same problem, so I keep to that.

The departing-guests handler and the all-bookings handler have the same upper-bound comparisons, so they get the same change. In the all-bookings handler the DateTime.MinValue checks still mean "no upper bound". The summary comment should say the whole Until day counts. A test should seed a booking that arrives on the Until date at a late hour and check that it is returned. It should also check that an arrival on the next day is still excluded, and that ordering by Aankomstdatum is unchanged.